The job type names in CommJob.JobTypes are moving to a new, consistent naming scheme across the runtime. This GUI code still matches async communication results against the old member names, such as CsrDynValues, CsrDeviceIdent and CsrParaLockUnlock. Once the enum changes, it no longer builds. If it were left out of step, results would stop reaching their handlers. The result handler needs to recognise each result under the new job type names. Dynamic values, device identity, lock state, lock/unlock and the offset-correction results must still update the page and report failures as they do now.

When a CommServiceResult arrives, this handler compares res.JobType, which is a string, against CommJob.JobTypes members turned into text with ToString(). It then runs the matching branch. The dynamic-values branch pulls the XmlElement from CsrDynValues. The ident branch caches LockState from CsrDeviceIdent. The lock/unlock branch and the manual offset capture branches check res.Success == 1. On failure the lock/unlock branch and the apply branch show the author_b_sId_248 exclamation box, and on success the apply branch calls onAsyncActionFinished(true). The runtime dispatcher and the communication panel already switch to names like ident, dynamicValues, uploadGuiNonSync and downloadGui. That means the old members this file uses, CsrDynValues and its siblings, go away.

The match is string-based, so renaming the enum operands alone is not enough. Whatever code fills in res.JobType has to produce the same ToString() text from the same renamed member, or a branch silently stops firing. I don't want to loosen the comparison or add a lookup from old to new names. Keeping everything on one enum keeps the producer and this consumer in step. I keep the branch bodies unchanged and swap only the names: dynamicValues, ident, uploadGuiNonSync, offsetCorrection, downloadGui and offsetCorrectionBarP3.

Some of these pairings are not obvious from the names. Lock/unlock maps to uploadGuiNonSync, and the offset-capture apply maps to downloadGui. The runtime dispatcher also uses uploadGuiNonSync for GUI uploads and downloadGui for downloads. Those mappings need confirming against where each job is started, so a GUI upload or a normal download doesn't set off the lock or offset handling. The other files that refer to JobTypes, including the ones not yet touched, need the same sweep. A test should send a result of each type, with Success both 1 and not 1, and check that only the intended branch runs.